Reaching the shared application and registration settings means writing the clumsy doubled path Global.Global.AppSettings or Global.Global.RegSettings, because a namespace and the class inside it share the name. Global should be a single class in Lib that is addressed directly. Every caller, including the helper that checks a database's unit count against the edition's limit, should then compile against that shorter path. Messages and limits must behave exactly as before.

The helper in Lib.Helpers builds a read-only warning when a database holds more housing units than the edition allows, and a separate private method, GetAnzahlErlaubt, works out that allowance. Between them they read RegSettings.IstTestVersion, AppSettings.AppName and AppSettings.MaxUnitCount through Global.Global. That doubled path exists only because Global is both a namespace and a class. Once Global is a class directly in Lib, the old path no longer resolves. Because Lib.Helpers sits inside Lib, the plain name Global reaches the class from here. A using directive is not needed for that.

Other callers import the class statically and write AppSettings without a prefix. In this file I keep the qualified Global.RegSettings and Global.AppSettings, because that reads clearly at each use and keeps the change small. Apart from one using directive, the only edits are the five references, and the message text and branching stay word for word. I also drop the using for Lib.Builder, which I believe nothing in this file needs any more. The compiler will tell me if I am wrong. Still to check: every other file that used Global.Global, or that imported Lib.Global as a namespace, has to move to the new form in the same step, such as the helper that decides whether the Terminplaner is allowed. A test should confirm that, for a given settings state, the allowance and the exact warning text are the same before and after.